The test scene builders cover only part of the game. The Lobby has no betting pop-up, lobby gamble, loss-replay offer, coin gacha, coin-shop packages, VIP panel, free-coin or more-games panels, or notice. The CandySpin and Collection scenes are built empty. Because of this, none of these lobby events can be driven by taps and frames in tests, and regressions in them go unnoticed. Each of these scenes should be built with the objects and references its scripts expect, so tests can play through each event from start to finish.

Right now the Lobby builder stops after the jackpot winner pop-up and goes straight to the Lobby component, so none of the lobby's event entry points exist there. CandySpin() and Collection() are empty method bodies. The only gamble screen anywhere is in the slots builder, where the red card, black card, red and black buttons and collect button are assembled inline under slots.gemble_manager. The scripts behind these features find or toggle objects by name and read public fields, so a missing object or unset field means a tap does nothing, or fails.

The lobby gamble needs the same red/black/collect screen as the slots. I don't want a second copy of that block, because the two would drift apart. I'll pull it into one helper that builds the screen under a given manager and returns the gemble_value text. The lobby and the slots differ in one way: where control goes after a loss and after a collect. In the lobby, a loss should open the replay pop-up and a collect should bring the slot icons back. So the helper takes those two objects as parameters and sets them as SlotIcon on red and black, and on collect. The slots pass null for both. The slots builder already left those SlotIcon fields unset, so its wiring stays the same.

For the lobby gamble, every lobby_betting button gets the same audio, stake text and gamble value. Only two fields vary. gemble_popup points at the replay pop-up for the replay buttons and at the betting pop-up for the others. active_manager is the gamble manager for gemble_ok and the slot icons for the others. The gacha follows the same pattern. All its parts share the pop-up, coin manager and reward value, while reward_manager is the reward pop-up for the three boxes and the boxes object for the rest. The coin manager gets the gacha component as a plain component, not as a button.

The shop needs care at the edges. The six buycoin_select packages each need references to all six, so I create them first and wire them in a second pass. Each charge_buy entry has to sit on the right parent: the first four on the slot icons, the VIP entries on the VIP panel, and everything else on the buycoin screen. vip_icon is the awkward one. Its name starts with "vip_", but it belongs on the slot icons even though its buycoin_manager is the VIP panel. The ad_ok buttons split the same way: the freecoin and buy_game entry points sit on the slot icons, the ok buttons sit on their panels, and the manager is chosen by the "game" suffix. Pop-ups start inactive, so each event begins closed. Positions are offset so the buttons don't stack on one spot.

CandySpin gets a main panel, a hidden result panel and an effect, a spin animator, the candy, total, coin and period texts, and five reward items with five remains texts. Its three buttons share all of that, and spin_ok alone opens the result. For Collection I fill img_manager and value_manager by index, so I still need to check that the component allocates those arrays itself. Reward_Button takes the button's own SpriteRenderer.

Tests should pin down several behaviours. In the lobby gamble, the stake steps up and down and wraps around, the coins are deducted, and a loss leaves the lost value on the screen. The one free replay is recorded in GembleChance, and a later replay goes to the purchase path. Cancel closes the betting pop-up. For candy spin, a candy is spent, the prize appears only after about five seconds, and the coins and total update. The collection, gacha, shop and promotion panels should each open and close. Other timing-sensitive tests probably need a look in case the busier lobby changes their frame timing.